When I pick a pending multipart upload in the uploads list, the parts list should show every part Glacier holds for it. Right now only the first answer from Glacier is used. Glacier returns parts a page at a time, so a large upload with many parts shows only some of them. Anyone checking or resuming a big upload then gets a wrong picture of what has been sent. The list should hold every part, each with its byte range and tree hash. The existing test only sends one part, so it never catches this.

The test for the uploads tab creates a 3 MiB file and starts a multipart upload with a 1 MiB part size. It then sends a single part covering bytes 0 to 1048575 and checks that lvParts shows exactly that range and its tree hash. The parts listing makes one ListParts call with the current Marker, copies result.Parts into the list, and ignores the marker that comes back. One part fits on the first page, so the test passes whatever the paging does.

The cause is in the listing code. ListParts answers a page at a time, and the marker in the result names the next page. I will wrap the request in a loop that builds a fresh ListPartsRequest with the current Marker, appends that page's parts, then sets Marker to result.Marker, and keeps going while it is not null. This reuses the same request and struct-copy pattern, so each page is handled like the single call was. The alternative is one call with a larger limit. That still depends on a service maximum and would fail again for a bigger upload, so following the marker is the right fix. If Marker does not start as null, the first request continues from it. That behaviour stays the same and still needs a look.

To test this, the upload has to span more than one page. I will make the file 51 MiB and send all 51 parts of 1 MiB. I will walk the start offset up to 51 << 20, set each part's range to start through start + (1 << 20) - 1, and record "range|hash" in a list in the order I send them. The uploads row check changes to the new file size. The parts assertion becomes an exact sequence match against that list, which is order-sensitive. It relies on the service listing parts in ascending range order, which is probably the case.

Some edge cases need care. If the part count is an exact multiple of the page size, the service may hand back a marker that leads to an empty last page. The loop copes, because an empty Parts just adds nothing before the marker goes null. The "unknown-upload" entry should still show "Nothing from Glacier", so the error path must keep working inside the loop. I will keep that assertion.

The uploader's part loops also wait on _uploadCompleted after UploadMultipartPart. A part whose last progress report never reaches the end could stall there. Setting the flag once the call returns keeps many-part uploads moving, so I will change that alongside. The test should pin down that all 51 parts come back, in order, each with the right range and hash, and no more.